When a resident's care is covered by a 公費, the saved statement's 公費 claim comes out wrong. It does not leave the 公費 just the share that insurance leaves over, which in the test case is about 10 %. Saving also never writes the month's 請求書 row. The 公費 should pay what insurance leaves, and the user should pay that remainder when there is no 公費. The invoice row should hold the same totals, so that claims and bills agree.

In 保存1 the 公費1 claim is the 公費 units times 単位数単価保険分, minus the 公費 co-payment. It never subtracts 請求額保険分, so the 公費 is charged for the part insurance already covers. TableA is also filled before the SQL UPDATE that writes 単位数合計公費1分, so the formula reads a stale value. I will refill TableA after that UPDATE and subtract 請求額保険分, keeping Int to round down. I will refill TableA after the 公費2 UPDATE as well. The 様式第六の四 and 様式第六の五 save paths write the same columns, so they need the same refill after each 公費 UPDATE. Whether their formulas also lack the insurance subtraction still needs a look. The invoice row rowB is built from the statement values but never added, so I will add it to the dataset's 請求書 table and push it through the 請求書TableAdapter.

The tests should pin the printed frames and the stored row. Without a 公費, AI43–AX43 should read 5791, which is Int(57911.7 − 52120). With a 公費, BM42–CB42 should read 4066, the 利用者負担額 frame 0, and the month's 請求書 row should hold 40667, 36601, 4066 and 0. That check assumes the 請求書 table holds a single row after the fill.